In multiplayer, a player projectile that hits an enemy deals its damage once per connected client. Each client has its own copy of the bullet, and every copy sends the damage RPC to all clients. Enemies should lose exactly 10 health per hit, however many players are connected.

Right now `OnCollisionEnter2D` in `projectile` sends the "damage" RPC with `PhotonTargets.All` and 10 from whichever copy of the bullet touches an enemy. Every client simulates its own bullet and every copy collides locally. So with N clients each copy of the enemy takes 10×N. The fix is to pick exactly one sender. The natural choice is the client that owns the enemy's `PhotonView`, so I gate the RPC on `enemyView.isMine`. I keep the `Instantiate` of `splode` and the `Destroy` unconditional, because every client still needs its own effect and its own bullet removed. Gating on bullet ownership instead would not work, since the bullet appears not to have a view of its own.

The enemy-bullet-hits-truck path in `enemyProjectile` has the same issue and needs the same guard, using the truck's view. A test should cover two cases. With `isMine` true, a hit drops enemy health by exactly 10. With `isMine` set to false, a second hit leaves health unchanged, while the bullet is still destroyed and the effect is still spawned.